When the bud's shootInterval is shorter than its shoot routine, volleys overlap and share one list of projectiles. A new volley then grows, launches or clears projectiles that belong to an earlier volley. A held projectile that hits something and is destroyed can also break the growing or launching loop. I want each volley to manage only its own projectiles and to tolerate ones that have already gone. Death should still kill every projectile that is held in any ring. The final grow step should also never push the scale past 1.

Right now ShootRoutine spawns amountToShoot projectiles into the shared _projectiles field. It sets up collision ignoring across everything in that list, grows everything in it, launches everything in it, and then calls _projectiles.Clear(). The Update comment already notes that the timer keeps running during a volley, so a short shootInterval starts a second routine while the first is still growing. The second ring is appended to the same list. The first routine then scales and fires the second ring early, the ignore-collision pairs span both rings, and the first Clear drops the second ring from the list. That last part means dying no longer kills those still-held projectiles.

I'll give each routine its own local list of the projectiles it spawned and use it for the collision-ignore pass, the growth loop and the launch loop. The shared _projectiles still gets every spawn, because death relies on it to find held projectiles. After launch, instead of clearing it, I remove only this volley's entries with _projectiles.RemoveAll(_volley.Contains). A Contains on a small list inside RemoveAll is fine at these sizes, and the collision pass is already O(n²) in amountToShoot anyway. I could have stopped a new volley from starting while one is running, but that changes how fast the bud fires, while the existing comment treats overlap as something that happens.

A held projectile can hit something and be destroyed before launch, so both the growth and launch loops need a Unity null check and should skip it. Destroyed entries left in _projectiles also still match in RemoveAll, since Contains uses Unity's Equals, which compares instance IDs, so they get cleaned up too. I'm not guarding the collision-ignore pass, because it runs right after spawning with no yield in between. The death path should probably get a look to confirm it copes with destroyed entries.

The scale step currently adds deltaTime / timeToGrow and can overshoot 1 on the last frame. I'll fold a Mathf.Min into the increment so the loop ends at exactly 1. A test should start two overlapping volleys and check three things: each ring stays frozen until its own launch, killing the bud mid-growth destroys every held projectile from both rings, and destroying one held projectile doesn't throw.